Claiming or releasing hotel coupons sends the request without asking for a JSON reply, unlike the app's other web-service calls. The claim and release calls should ask for JSON, so the app can read the server's answer the way it reads every other response.

In the claim and release methods, the code builds a POST RestRequest with the language, user id and coupon code in the resource string. It then adds an "Accept: application/json" header and right after that calls request.Parameters.Clear(). In RestSharp, headers are stored as parameters, so the clear probably throws away the Accept header just added. The query values sit in the resource string, so they likely survive. The JSON body of coupon ids is added afterwards, so it is also unaffected. The net effect is that the request goes out with no Accept header, and the server is free to reply in a format the app's deserialisation does not expect.

The fix is to drop the Clear call in both methods and leave the rest alone. Moving AddHeader below the clear would also work, but the clear serves no purpose on a new request. A test should claim and then release a coupon for the demo user against the test server, and check that each response is read back with an OK state.